In both export template maintenance screens, the detail editors on the right (code label, sheet and detail-sheet max X/Y, the usable check box, remark) do not follow the record the user has selected. They show and write to whatever row the list grid happens to be on, so a template edited there is not the one that gets saved, and newly added or freshly uploaded templates show stale values. Choosing a row in the grid should load that template into the editors, and add, edit, upload and delete should all act on that one record.

In this form's designer code every detail editor is bound to bindingSourceList1: selrivanLabel14 shows ExportExcelCode, selrivanCheckEdit1 is bound to IsUsable, selrivanMemoEdit1 to Remark, and the calc edits cover SheetMaxX/Y, HeaderSheetMaxX/Y, DetailSheetMaxX/Y and DetailSheet2MaxX/Y. bindingSourceList1 is the source behind the grid. The form also has bindingSourceSelected1, which is probably where the base form puts the single record it loads and then saves. With the editors on the list source, what the user types lands in the grid's row data. The save and delete actions probably work on the selected record, so they never see those edits. That looks like the whole cause: the editors point at the wrong source.

The fix is to rebind each editor to bindingSourceSelected1 and keep the same property and data member names. Both property names and member names stay as they are, so only the data source changes. The simpler template form has the same mistake on its code label, check box, memo and two calc edits, so I am rebinding those as well. I could instead keep the list binding and copy values across in code, or keep the list position and the selected record in step by hand. Either way the form would end up with two copies of the same data that both need managing. The base form already has a selected-record path, and binding to it is the smaller and more honest change.

Rebinding alone is not enough. bindingSourceSelected1 only fills when a record is actually selected. So both forms need IsAutoSelectMode turned on next to where they register gridView1 in ListGrids, so that moving in the grid selects the record. I still need to check that the base class really reacts to that flag when the focused row changes. The upload branch in this form currently reads the chosen file name and then does nothing with it. It should hand the file to the template service for that row's ExportExcelCode. After that it should reselect the row with SelectData so the editors show the new values. The other form's upload path needs the same check.

Adding a template is an edge case. A new row has no ExportExcelCode, and the label bound to it would stay empty. The rule behind the data should give the row a number in OnBeforeAddRow when the code is DBNull, and leave it alone when the user has already supplied one. Other cases to watch: nothing selected, where the editors should come up empty rather than throw; deleting the selected record, where the editors should clear or move to the next selection; and nullable calc edits, which already allow null input and should keep showing blanks.

One thing I notice while rebinding: selrivanCalcEdit9 and selrivanCalcEdit2 are both bound to SheetMaxY. That is separate from this problem. I will look into whether it is intended afterwards rather than fold it into this change.

A test should open each form by name as the main menu does and run the whole flow through the tool strip. It should add a template and confirm a code was assigned, select it and check that the editors show its stored values, and edit a field, save, reload, and see the change persist. It should upload a workbook through the file dialog and confirm the record reflects it. Finally it should delete the template and check that it is gone. The test should cover both form variants, because both share the binding mistake.